Hard tasks sometimes finish without their callback ever getting the result. A task that completes between the returner's check and the removal check is dropped from the manager before its result is handed on. Every finished task should deliver its result to cb exactly once before it is removed.

Right now canBeRemoved just returns isDone(), meaning asyncResult.IsCompleted. The returner probably checks isDone, calls inGThread on the tasks that are done, and then removes whatever canBeRemoved approves. If a task completes after that isDone check but before the removal check, it is removed without inGThread ever running, so cb never receives the result. The fix is to tie removal to whether the result has been handed on, not to whether the async work has finished. I'll add a returned flag that inGThread sets and canBeRemoved returns.

HardTask objects come from SimplePool, so the flag has to be cleared in the init path next to action, cb and hardTaskArg. Otherwise a reused task would look removable before it runs. inGThread sets the flag before calling cb, so a throwing callback still lets the task be removed. A task with a null cb still counts as returned. I still need to check that the returner really calls inGThread before asking canBeRemoved, and that it only does so for tasks that are done. A test should finish a task inside that window and assert that cb still gets the result once. It should also check that a pooled task is not removable after re-init.